The sales summary form wraps nearly every value in an explicit object cast. This happens where a stored record is loaded into the numeric inputs, in the checks before saving, where the record to save is built, in the IVA recalculation and colour check, and in the designer defaults. The casts add nothing and make the arithmetic hard to read, above all in the long IVA tolerance condition. I want them gone so the form reads cleanly and matches the cleanup under way in other forms. Nothing the user sees may change: the same loaded values, validation messages, IVA colours and saved amounts.

Today the form puts an explicit (object) in front of almost every value it moves to or from the C1 numeric inputs. When a record loads, each field of modSriVentas is cast to object before it goes into a control's Value: ven_numerocomprobantes, the three bases, ven_montoiva, ven_montoice, the two withholdings and ven_compivamedel. When the record is saved, each control's Value is cast to object again before it goes to Mycls.toint or Mycls.todec. txt_baseimpmayorcero_Validating and ValidateIVA do the same thing, even casting the 0.2M tolerance literal before passing it to todec. The designer section casts each `new Decimal(new int[4])` default as well.

The casts are redundant because Value on these controls is typed as object. Assigning a decimal or long to it boxes the value implicitly, and the boxed result has exactly the same runtime type as the explicit cast gives. So a decimal stays a decimal, and whatever type ven_numerocomprobantes has is what lands in txt_cantidad. The helpers receive Value, which is already object, so casting it again does nothing. The cost is readability: the ValidateIVA condition is long and hard to check against its comment, and the real arithmetic is buried under the casts.

I am dropping the casts outright instead of wrapping them in typed helpers or converting the controls to strongly typed properties. Either of those would change behaviour or touch far more code than needed. A plain removal keeps every call target and every value the same. The same cleanup is going through other forms too: the purchase checks around txt_montoiva and the withholding base sum, the reconciliation print's todate call, the year comparison defaults, and an Api_Post call. So this form should follow that pattern rather than invent its own.

The one place where removal could change meaning is overload resolution. In txt_baseimpmayorcero_Validating, Mycls.round currently gets an object argument. Without the cast it gets a decimal. If Mycls.round or Mycls.todec has a decimal overload next to the object one, the compiler will now pick that overload. That needs a look to make sure both paths round to 2 places the same way, especially at midpoint values, where banker's rounding and away-from-zero rounding give different results. ValidateIVA already calls Math.Round on the decimal directly, so the coloured comparison and the value written on Validating should agree. I want to confirm that they still do after the change. The (long) cast around Mycls.toint for ven_numerocomprobantes is a real conversion, not a boxing cast, so it stays. The comment about showing the stored IVA as saved, not recomputed, also stays true: the load path still assigns ven_montoiva directly and only then calls ValidateIVA.

Since this is a mechanical change, I have to cover every instance in the file, including the designer defaults for txt_compivamedele, txt_montoice, txt_retiva, txt_retfuente, txt_montoiva, txt_baseimpmayorcero, txt_baseimpcero, txt_baseimpnoobjiva and txt_cantidad. I am leaving the `Tag = (object)null` assignments alone, because those are outside this cleanup.

A test should load a stored record and check that every control shows the same value as before, with the same runtime type in Value. It should type a base into txt_baseimpmayorcero and confirm that txt_montoiva becomes the base times m_iva/100, rounded to 2 places. It should set the IVA amount exactly on the computed figure, slightly off it within 0.2, and further off than 0.2, and confirm the colours white, yellow and light pink. Finally it should save a record and confirm that the stored amounts, including ven_compivasolid at 0, match what was entered.